The system-parameter enum stops at EnableSensitiveDataValidation (107). It has no entries for connection pool sizing, for the CRM integration flag, or for the names other code uses for parameters that already exist. Code that refers to these parameters by those names cannot compile or resolve them. The enum should expose the new parameter IDs and accept the alternate names as aliases of the existing IDs in GPARAMETROSSISTEMA.

Right now the enum lists each system parameter once by its numeric ID, and the last member is EnableSensitiveDataValidation = 107 with no trailing comma. I need three new IDs after it. ConnectionPoolSize takes 108, ConnectionPoolMaxSize takes 109 and USA_CRM_INTEGRATION takes 110, each explicit so the values match the rows in the parameters table. Other code also refers to existing parameters by different names, such as the SOLRITRAProxy* names for the proxy settings, MessageSystem, MdiTypeModule, USEWFCOLIGADA and WFCOLIGADA. I could rename the existing members, but that would break every current caller. I could also add separate numbers, but those would point at rows that do not exist. So I'll add them as aliases that take the value of the existing member, and no new ID is created.

C# allows duplicate enum values. One catch is that ToString and Enum.GetName on a value with several names can return any of those names, so code that persists or compares by name probably needs a look. Enum.GetValues will also return the shared values more than once, which may matter wherever parameter lists are built from the enum. SPP_CORPORERM and SPC_LOG_ATUALIZA_DBMONITOR both map to DbMonitorEnabled, and I'll note there that this monitor is Oracle-only and that ID 83 doesn't exist on SQL Server. A test should check each alias's numeric value against its target and confirm that 108 through 110 come out as expected.